When a wheat document's price or customer changes and the change is pushed into its receipt, the step that builds the receipt's ledger entries breaks. The ledger book lookup runs outside the caller's transaction. Propagating a price change into a receipt that carries ledger rows should work and leave the ledger balanced.

Today GetGenLd opens its own DBSession, looks up the CGenLd for the date, and closes that session. An existing book comes back as an object the caller's session does not hold. The old comment already admits a second writing session would be locked out by the caller's one. Reading through a separate session is probably what fails or misbehaves when the call runs inside an open transaction, such as the propagation path in the Flour code. I'll have GetGenLd take the caller's DBSession and query through it. A found book then belongs to the same session and transaction, so any row attached to it fits that session. A missing book is still returned new and unsaved, and cascade saves it with the rows. I considered keeping a private session but detaching or merging the result, but that keeps the locking problem and is more fragile.

Every caller must now pass its session. In the Flour code that means passing dbs with DocDate, and I need to check the rest of the project for other calls. A book saved earlier in the same session should be found by the query, probably via auto-flush, though that is worth confirming. The test should save a receipt, change the wheat document's BasePrice through PropagateCustomerOrPriceChange, reload the receipt and assert the ledger balances at the expected amount.